In the StreamToWatch parser, expanding any sport shows the same full event table, because the site's front page is loaded whatever sport was picked. The TV channels list has the same fault. A channel row that fails to parse also repeats the previous channel's name and link instead of showing the error placeholder. Each node should list only what belongs to it, and a failed row should be plainly marked.

At present GetEvents and GetTvChannels both call HtmlService.GetHtml(baseUrl) and ignore the endpoint they are handed. So every sport expands to the same front-page table, and so does the channels node. The fix is to fetch endpoint in both. I could resolve sport links further up instead, but the endpoint is already the page the node stands for, and a comment in the code even admits that using the root is the fault. Other code may rely on baseUrl, so I leave it alone.

In GetTvChannels, channelText and channelLink are set to their placeholders once, before the loop. When a row's parse throws partway, it keeps the previous row's values, and only a failure on the first row shows the placeholder. I move both declarations inside the foreach, so every row starts from "Error parsing channel name" and "Error parsing channel link". Tests should check that two sport endpoints give different event lists, that channels come from their own page, and that a broken row after a good one shows the placeholders.